The logic that decodes server header messages (Base64-encoded UTF-8, falling back to the raw text when it isn't valid Base64) is private to one manager's DecodeMessage. Other code needs the same decoding, so it should be shared rather than copied, without changing current behavior.

Right now DecodeMessage in this manager does two things. It returns the fallback when the message is null or empty. Otherwise it tries Convert.FromBase64String followed by Encoding.UTF8.GetString, and if that throws a FormatException it returns the message unchanged. The decoding half is generic and has nothing to do with this manager, so I'm moving it into a public static helper, Base64MessageUtils.Decode, in the Util namespace and adding the using. I'm leaving the fallback check in DecodeMessage because "what to show when there is no message" depends on the caller. Putting it in the shared helper would force every caller to accept the same default.

Behavior has to stay exactly the same. An empty or null message still gives the fallback. Valid Base64 gives the decoded text. Invalid Base64 gives the raw string back. A test for Decode should pin down both the decoded case and the pass-through case. The System.Text using in this file is probably unused now and may need a look.